Stacking boxes never finishes a level. The box count goes up, but the score bar stays put, and reaching the level's target score changes nothing. Players need to see their progress toward the target, and hitting the target should end the round with the level-complete flow so the next level can be played.

Right now, when a box lands, the code in reviveObstacles sets point to the child count of the current level's platform. It updates point_txt and schedules coinUpdates every 10 boxes, and that is all. Nothing updates the slider, and nothing compares point with levelWiseScore, so the game never reaches a COMPLETE state. I'll call SliderBar(point) next to the text update so the bar tracks the count. After the coin check, if point>=levelWiseScore, I'll set gameState to COMPLETE and call gameComplete. I'm using >= rather than == in case the count jumps past the target.

I also need to check that gameComplete unlocks the next level, shows LevelCompletePopUp and stops the swing. Setting the state first should block any further drop. Tests should cover these cases:
- After one box, the bar reads 1/target at each level.
- At 50 of 100 the bar reads 0.50.
- At 100 the popup shows and level2 is unlocked.
- A later drop is ignored.
- ReplayGame and NextLevel reset both the count and the bar.